Two tests for the Start button, StartMeasuresEveryRowIntoTheReport and StartRefusesRowsThatAreNotValid, each repeat the same four-line setup: create an empty report, put it in the first row, click Add Row. The duplication should go away so that any later change to this setup only has to be made once. Test behaviour must not change.

Both tests begin the same way. Each builds a path to "report.txt" under Temp, creates the file empty, writes it into Grid[3, 0], and clicks btnAddRow. They then go separate ways: one fills Grid[1, 1] and Grid[2, 1] with Target and checks that every row is measured into the report, and the other sets Close as the answer to a dialog before clicking btnStart. I'm moving the shared steps into a private helper in the test class. It returns the report path, because the measuring test reads that file afterwards. The comment on the helper records that Add Row takes over the report already in the first row. That behaviour is the reason the setup exists at all.

I'm not putting this setup in the constructor. The class probably holds other tests, such as ones that check State, and they may need an untouched grid. I'm also not adding a parameter for the file name, because both callers use the same fixed name. After the change the steps and their order are identical, so both tests should still pass without any edits. No other file needs to change.